The Money S5 connector keeps the SQL commands for reading S5's database directly in the export binding, as parameters marked with type "SQLAccess". The data-exchange layer has no way to get a binding's parameters by their type, so the designer cannot list those commands. That blocks reading the e-shop code lists.

The binding class wraps an XmlElement (_element). It already hands out typed metadata entries through GetMetadata(MetadataTypes), but typed parameters belong to connectors this assembly does not know. Their type exists only as the "type" attribute on each "parameter" child element. A strongly typed accessor would mean referencing connector classes from the shared layer, so I'll match on the attribute's string instead. GetParameterByType(string) walks _element.SelectNodes("parameter") and wraps each matching element in a new Parameter. Money S5's setuper can then expose the list as SQLAccessCommands, and its access class can find a command by Name.

The method always returns a list. It is empty when nothing matches or when no parameter has a type attribute, because GetAttribute then gives an empty string. Callers have to treat an empty list as "no command configured". The match is exact and case-sensitive. A test should pin down that only the parameters with that type come back, in document order, and that the method returns an empty list rather than null.